The Code 128 encoder uses local variable names that misdescribe what they hold. The digit-pair value is called `symole`, which is unclear. The element widths read from `c128_bp` and `c128_stop` are called `flipped`, although nothing is flipped. Anyone reading or auditing the bar-pattern generation is misled. The names should say what the values are, and the output must stay exactly the same.

In the set-C style loop, two ASCII digits from `data` are parsed base 10 into `symole`, and 32 is added to get the byte stored in `codesymbols`. The comment next to it already calls this a pair value, so naming the variable `pairvalue` makes the code match its own explanation. Later, for each symbol row in `c128_bp`, the loop over `m` reads `c128_bp[pwidth_row,m+3]` into `flipped` and writes that many '1' or '0' characters into `bits`, depending on the parity of `m`. The stop loop does the same with `c128_stop[i]`. The value is an element width in modules. The bar/space alternation comes from the index parity, not from this value, so `flipped` wrongly suggests inversion. `elementwidth` describes it correctly.

I am only renaming the variables. I leave the parity tests, the index offsets and the `+32` mapping untouched, because changing any of them would alter the output. Each variable is local to its block, so nothing outside is affected. A test that encodes a fixed digit string and compares the resulting `bits` pattern before and after should show identical output.